Once a maze room is won, the tests click Btn_GoOn directly. Now that the treasure room hides its continue button until the award is taken, those tests break. The tests need one shared way to take a won room's award and pass each of its items, so the continue button shows.

The helper class already has Click(name), which asserts the text front can click the named button and then runs the player loop for 0.2 seconds. It also has TextFront.Screen(), which prints the forms on screen. The treasure room's layout now hides Btn_GoOn until the award is taken, so every test that walks on after a battle must first click Btn_GetTreasure and then deal with the award's items. I don't know in advance which items an award offers, or how many. So I won't hard-code button names. Instead I'll match the printed screen against Btn_Pass followed by word characters and click each match.

I re-read the screen after every click because passing one item changes what shows. Looping until nothing matches covers awards with zero, one or several items. There is one risk. If a pass button stayed visible after being clicked, the loop would never end, so a test should confirm that each pass removes its button. The regex also needs a new using directive. The tests for the maze walk and the score then call this helper before clicking Btn_GoOn.